The emitted code's templates cannot see the trace limit. Generated code can learn the module name, the file name and the base max stack, but not the requested maximum trace depth. A missing "comment" template produces a spurious template note in the output on top of the error. Templates should have access to the trace limit, and a missing comment template should not add noise to the output.

The constructor fills argText with modulename, filename and basemaxstack. It sets EmitTracing from maxTr >= 0 but never passes maxTr itself into the template argument table. Any template that wants to emit the trace limit into generated code has nothing to substitute. I'll add a "maxtrace" entry holding maxTr.ToString(). That keeps it consistent with how basemaxstack is exposed as a string, and it leaves EmitTracing alone. When tracing is off, maxTr is negative, so templates probably need to handle a negative value and not assume tracing is on.

In EmitTemplate, a missing template reports Location.Error and then calls EmitNote naming the template. For "comment" that note is pointless output, and since EmitNote probably goes through templates itself it may recurse back here. I'll skip the note only for "comment" and keep the error. A test should check that "maxtrace" comes out as the right value, including a negative one, and that a missing comment template raises the error without emitting a note.